The AR content loader test only covers a download that succeeds on the first try. It never checks that tapping StartDownload again after a "Download Failed" recovers, finishes, maps the content and clears the registered files. That recovery path needs coverage so that regressions in retry behaviour are caught.

Right now the test calls Serve() with no arguments, so the service runs over its default content and the download succeeds at once. Nothing ever reaches the failure path. To make one file fail, I need content I'm allowed to alter. Serve now takes an optional content directory, and ContentCopy gives each test a writable copy under Data. Using these shared helpers is better than repeating the copy loop inline, which is how the checksum test in ContentTests did it and now also switches to the helpers.

I move invitation.mp4 aside so that file is missing, then start the loader and wait up to 10 seconds for the status to start with "Download Failed". Next I restore the file and tap StartDownload again. The existing assertions must then still hold: the status reads "Download Complete", the slider is at 1, and "invitation" has its TargetEventHandler. That proves the retry actually completes after an earlier failure instead of staying stuck.